The black slider and the panel manager's black-screen fade each carry their own copy of the same unscaled-time lerp coroutine. This duplicated animation logic should live in one shared place, so future fixes or tweaks apply everywhere at once.

Right now scr_BlackSlider has SlideCo, which captures the current position and lerps toward 0 or 1 over slideTime using Time.unscaledDeltaTime. It then snaps to the target at the end. scr_PanelManager's FadeBlackScreen does exactly the same thing for blackScreen.alpha. The only differences are the field being written and the duration. I'd rather not keep a third copy growing somewhere. So I'm adding a generic LerpUnscaled(from, to, seconds, setter) to the Norvinex.Tools Utils class, and both call sites pass a lambda that writes their field. A shared base component would be heavier and would tie two unrelated classes together. A setter delegate keeps each class's state where it is.

Behaviour has to match the old coroutines. The start value is read when the coroutine is created, as before. With seconds of 0, which is the instant path, the loop body never runs and the setter gets the target once. That is also the first step when the coroutine is started, as before. Stopping the running coroutine before starting a new one is unchanged. A test should check that a zero duration ends exactly on the target, and that the last value set is always the target.